In the ER visualizer's auto-layout code, the variable holding the tallest node height (360, matching the clamp in BuildGraphNodes) is named as if it were a vertical gap. That misleads anyone tuning spacing. Rename it so its meaning matches its use, without changing any layout.

The layout routine declares nodeGapY = 360 right under a comment saying the tallest node is 360 because BuildGraphNodes clamps heights to it. The code never uses this value as spacing between nodes. It seeds gMaxY for each ordered group, and in the isolated-node grid each row step is that height plus isolatedGapY. The real gaps are nodeGapX, groupGapX, isolatedGapX and isolatedGapY, so "GapY" beside them suggests a spacing knob when it is actually a height bound.

I'm renaming it to maxNodeHeight and updating both places it is used. Positions don't change. The value still has to match the clamp in BuildGraphNodes, and sharing one constant with that clamp is probably worth a look later. A test, if one exists, should confirm that grouped and isolated node PositionOffsets are unchanged after the rename.